The display strings for a select object's count, wait time and period fields can show wrong values. When a count, wait time or period is set to something that doesn't yield a proper display (for example a count below the valid range), the display keeps whatever it showed before. A reused or reset object can then show a previous entry's value. Separately, a new object shows "1.0" for the second period, though its encoded default "0000" means zero. Each display should always match its encoded value, falling back to the field's own default ("1", "0.0", "1.0", "0.0").

The encoded fields and their display strings are linked through setters. The setter for strStatusCount changes strStatusCount_Disp only when Hex parses the value and the result is at least 10. For any other value it leaves the display alone. strWaitTime, strPeriod2 and strPeriod4 call Time_Disp with the field's current display string as the second argument. As I read it, that argument is the result used when the value can't be turned into a time, though I should confirm this inside Time_Disp. If so, a bad or out-of-range value just carries the old display forward. That is the cause: every fallback depends on earlier state, not on a fixed default.

I want each fallback to be a constant that matches the field's reset default. For the count, the setter always assigns strStatusCount_Disp, using (v - 10) when Hex succeeds and v >= 10, and "1" otherwise. "1" is the value the reset code already writes next to "0000". For the times, I pass fixed literals to Time_Disp: "0.0" for wait time, "1.0" for strPeriod2 (default "FF01") and "0.0" for strPeriod4 (default "0000"). I could instead clear the display or leave the setter alone and trust the reset code. But the reset code writes each half of a pair separately, so its values and the setter fallbacks have to agree. A fixed fallback does that.

The _strPeriodTime2_Disp field initializer is currently "1.0", which does not match the default of _strPeriod4. I'm changing it to "0.0". The reset blocks elsewhere write strPeriodTime2_Disp = "1.0" for SelectMiOIOObject, SelectFlgObject, SelectStartObject and at least one more place. All of them must become "0.0", and the comment that describes the reset pairs should list strPeriod4 with "0.0". One edge case: the strStatus setter forwards to strStatusCount only for values from 10 up to below 0xFE00, so it never reaches the new "1" branch. Only direct assignments can hit it.

Tests should cover these cases. Set strStatusCount to a valid value, then to "0000", and check that the display becomes "1". Set strPeriod4 or strWaitTime to something Time_Disp rejects and check for "0.0". Do the same for strPeriod2 and check for "1.0". A fresh object should report strPeriodTime2_Disp as "0.0". After a reset, each encoded field and its display should match.